The host tests drive the app through onboarding with fixed pauses ("wait 6", "wait 2", "wait 12" and so on) between commands. Under load the app can take longer than those guesses, so a command can land before its screen is up and the test fails at random. When the app is fast, the pauses just waste time. I want test scripts to be able to wait until the host prints a given line before the next command goes out. This should work both for one-shot runs on a data folder and for interactive sessions, so that the tests stop being flaky.

Today there are two ways to drive the host. HostRun.OutputWith starts a process on a data folder (a new one when none is given), writes every command to stdin, closes stdin, waits up to 180000 ms for exit, and returns the stdout it read. It deletes the folder only when it made it. HostSession keeps a process open, collects output through OutputDataReceived, and offers Send and WaitFor. Its WaitFor polls Output 360 times, every 500 ms, for the text. The trouble is that OutputWith writes everything up front. Timing lives only in the host's "wait N" commands, so a script cannot say "after this screen resumes". HostSession can wait, but only between separate Send calls, and it always makes its own new data folder.

My plan is to put the one-shot path on top of HostSession, so both share one way of waiting. I'll give HostSession a constructor that takes a data folder (null means make one) plus an ownData flag, so Dispose deletes only a folder it created. OutputWith then becomes: make a session, run the commands, return End(). The signature of OutputWith stays as it is, so callers like OutputIn, which reuse a folder across two runs to mimic restarting the app, keep working. The other option was a second "wait for text" loop inside OutputWith that reads stdout itself. That would copy the polling and the timeout, so I'm not doing it.

For the script form, a command that starts with "waitfor: " is treated as a pause, not sent to the host. That keeps the existing string-array call sites almost the same: only the fixed waits get swapped for waitfor lines. Run sends the other commands one at a time. The subtle part is which output a wait may match. The same line, such as "OnboardingLandingView is being resumed", can come up twice in one script. So a wait must not match text from before the commands that came ahead of it, and must not match what the previous wait already found. Send records the output length in `sent` before writing. After a match, `waited` is set to the end of the matched text. The search starts at the larger of the two, and WaitFor takes a `from` offset and uses IndexOf with ordinal comparison.

There is also an edge case when the host exits. The old WaitFor would keep polling a dead process for three minutes. Now I check HasExited first. If it has exited, I call WaitForExit() so the async reader flushes its last lines, look one final time, and then throw right away. Checking the exit before the search matters: without that order, a line printed just before exit could be missed.

Callers change to match. The onboarding scripts in the dashboard, workout and sign-in tests swap their fixed waits for waitfor lines on view-resumed or dialog-visibility traces. One test's separate WaitFor for the dashboard start becomes a waitfor on "[Trace:Dashboard] OnViewShown done" inside Run. I should check that every text used there is really logged by the host under those exact words. I'll keep the short waits that come right after a click inside the same screen.

The tests should pin down a few things. A repeated waitfor text must match the second time it appears, not the first. A run on a supplied data folder must leave that folder in place for the next run. And a waitfor that never appears must fail quickly with "the host never printed" once the host has exited.